The TermLineControl table in DsTermLineControl is keyed on Codigo, and Codigo is required and unique. But Codigo is the line, meaning the head office destination a terminal sends through, and several terminals share the same line. So the dataset rejects a second terminal on a line that is already used. Lookups also go by line when they should go by terminal. The table needs to hold one row per terminal and let terminals share a Codigo. It should also accept terminals that have no line assigned yet. The terminal grids in the POS forms should then list and find every terminal correctly.

Right now the TermLineControl table's InitClass puts "Constraint1" on columnCodigo as the primary key. It also marks Codigo as AllowDBNull = false and Unique = true. The finder is FindByCodigo, which calls Rows.Find with a Codigo. Terminal is an ordinary nullable column. Its getter wraps the cast in a Try and throws StrongTypingException on DBNull, and the row has IsTerminalNull and SetTerminalNull. That shape says each line code appears once. The forms that bind this table (SendTerminalSalesForm, TerminalSelectionForm, InstantSalesReceptionForm and the others) work with terminals, and several terminals can route through one line. So filling the table with two terminals on the same Codigo fails the unique constraint.

The fix is to make Terminal the key. Constraint1 moves to columnTerminal, and Terminal becomes non-null and unique. Codigo becomes a plain nullable column. That means the row's Codigo getter gets the designer-style Try/Catch that throws StrongTypingException with the 'Codigo' message, and IsCodigoNull and SetCodigoNull are added. Terminal, now the key, gets the bare cast getter and loses IsTerminalNull and SetTerminalNull, because a key column can't be null. The finder becomes FindByTerminal(Terminal As Decimal). I'll also put a header comment in the file saying there is one row per terminal and that Codigo is a line shared by terminals.

I considered a composite key of Terminal and Codigo, the way the DsGenericoCheckedListbox Opciones table now keys on Tipo plus Codigo. That doesn't fit here. A terminal sends through exactly one line, so Terminal alone identifies the row. A composite key would also force Codigo to be non-null, which rules out a terminal that has no line yet. Dropping the primary key altogether would remove Rows.Find, which the finder needs.

For edge cases, rows with no Codigo now load fine, but reading row.Codigo on them throws StrongTypingException. Callers should check IsCodigoNull first. Any row with a null Terminal will now be rejected. The data source that fills this table should always supply a terminal, but I still need to check that. A duplicate terminal will now raise a ConstraintException, and that is the correct behaviour.

Other code needs follow-up. Every caller of FindByCodigo has to be found and rewritten: either with FindByTerminal, or with a Select or filter on Codigo when it really wants all the terminals on a line. Callers of IsTerminalNull and SetTerminalNull will stop compiling and must be removed. Code that reads Codigo should probably guard against null now. If there is an .xsd beside this class, it should get the same key change so the designer doesn't regenerate the old shape.

Tests should check the following. Two rows with different Terminal values and the same Codigo both load. A row with a null Codigo loads, and IsCodigoNull returns true for it. FindByTerminal returns the right row and returns Nothing for an unknown terminal. Adding a duplicate Terminal throws. Reading Codigo when it is null raises StrongTypingException.